The cost field and the navigation code spread the tile size (3 world units) and the four nav cells per tile across many places as bare literals. Any change to the grid resolution means hunting down every copy. The grid dimensions should come from one shared definition, and the current behaviour should stay exactly as it is.

In CostFieldCheap, the loop that fills the field visits 4 * 4 sub-cells per tile. For each one it takes a sample point at x * 3f + (i % 4) * 3f / 4f + 3f / 8f, and does the same along z. That point is passed to isWalkable. The line-walking code and the blocking-bounds code also hard-code 3f for tiles and 0.75f for cells. The numbers only agree by convention. I want the tile size to come from Tile.SIZE and the cells-per-tile count from NavCell.PER_TILE, and the raster cell size from NavCell.Width in the other file. That way the cost field, the rasterizer and the tile-bounds conversion all read from the same place.

The arithmetic must stay exactly the same. In i / NavCell.PER_TILE the division stays integer, so it still picks the row. i % PER_TILE * Tile.SIZE / PER_TILE is a float once SIZE takes part. The 8f divisor in the centre offset is still tied to four cells per tile, so it probably needs a look later. A test should check that, for a few tiles and every i, the sample position matches x*3 + (i%4)*0.75 + 0.375 as before.